The purchase summary's "aggregate by payee" option does not actually aggregate by payee. Today, choosing the payee view still totals each supplier separately, because the code assumes there is no payee ledger. Suppliers can, however, name a payee code in the supplier ledger. When one supplier is paid through another, users expect its purchases to be rolled into the payee's totals and shown under the payee's name. Suppliers with no payee set should still appear as themselves. Without this, the payee view cannot be used to reconcile what is owed to each payee.

Right now CalculateOutput reads the purchase detail through PelrinixShireMeisai.Read and turns each row into a Line keyed by the supplier code and supplier names taken from the row. Nothing looks at condition.InShireFlg when building the lines. The summary comment says outright that there is no payee ledger, so the payee view falls back to the supplier. But the supplier table does carry a ShiharaisakiCode column, so that assumption is the real cause. The payee view should resolve each supplier to its payee before grouping.

I'll read the supplier ledger once, before the detail read, into a dictionary. It maps ShiresakiCode to its two name fields and its payee code, pulled through a PelrinixMasterGateway on PelrinixShiresakiGateway.TableNameShiresaki. A lookup per detail row would repeat the same master read many times, and the table is small enough to hold in memory. After each Line is added, if the condition asks for the payee view, I rewrite that line's ShiresakiCode to the payee and replace ShiresakiMei1/Mei2 with the payee's names. Because the line itself is rewritten, all the later grouping by key, subtotals, period totals, the net-purchase arithmetic and the average unit price pick up the payee without any change. The alternative is a separate payee key threaded through the grouping, which would touch much more code for the same result.

There are several edge cases. A row with no supplier code must not break the lookup, so I look it up under an empty string. A supplier whose payee code is empty keeps its own code and names, so it still appears as itself. If the payee code points to a supplier that is missing from the ledger, the second TryGetValue leaves the entry null, and the names become null rather than throwing. The code still moves to the payee. When the supplier view is chosen, nothing is rewritten. The summary comment has to change to describe the payee rule: the payee from the supplier ledger, or the supplier when there is none.

The test should set S02's ShiharaisakiCode to S01 and then switch the condition to InShireFlg.Shiharaisaki. It then asserts that the key-2 total rows collapse to a single S01 row carrying the combined net purchase of 3500, the same figure as the period total in the supplier view. After that it switches back to the supplier view so the later assertions in the test still hold.